Users have no private file folder on the server. Each user needs one, kept apart per database and per user. Signing and similar features need it to store files. Callers need both the folder's disk location and its path relative to the site root, so files can be written and also served.

This class already builds user-related paths such as IncomesPath. It also has helpers: Directory, which I expect returns a physical folder and creates it if missing, and Normalize, which cleans a relative path. It holds m_dataBase and m_userName. Nothing yet gives a caller a general per-user folder. I want the layout TEMP/<database>/USERS/<user>/<folder>, so one user's files never mix with another user's or another database's.

I'll build the virtual path first with string.Format. The physical path will then just pass that virtual path through Directory. That way the two can't drift apart, and creating the folder stays in one place instead of each caller doing it. Some cases still need a look. An empty relativePath leaves a trailing slash, and I need to check how Normalize handles leading slashes and "..". A test should check the exact virtual string for a known database, user and folder. It should also check that the physical call creates the directory when it doesn't exist.